The live-only monitor (the multi-screen camera-control display) cannot report the results of its processing back to the operations client. It needs a way to hand those results over through the MainAP remote layer, so the client can react to what the monitor did instead of staying unaware.

This static wrapper around MainAPRemoteObject already serializes every call under _lock, for example GetOptionList. The remote object is getting a NotifyMessageReturn(ReturnInfo) method that passes the result to ReturnEventManager.Instance.NotifyReturn, and from there to whatever handlers the operations client has attached. Callers should go through the wrapper, not the remote object directly, so I'm adding a matching static NotifyMessageReturn(remote, returnInfo) that takes the same lock and forwards the call. Keeping to the existing pattern means all remote access stays serialized the same way. ReturnInfo lives in Lorvolin.Bus.Asx.Logic.Equipments, so I need that using directive.

The handlers run synchronously inside the lock. If a handler calls back into this wrapper on another thread, that could deadlock, so it's probably worth checking how subscribers behave. A test should confirm that calling the wrapper raises the connected handler exactly once with the same ReturnInfo instance, and that nothing fails when no handler is connected.